Choosing Quit from the in-game menu ends the program but apparently does not save the player's progress first, so anything changed since the last save could be lost. Quitting from the menu should save the current game, including money, before the program exits.

The menu test today starts a fresh game, opens the menu, clicks Quit and, for the Quit, checks only that the host reports it quit. Nothing checks that the game state is written out, so a Quit path that ends the program without saving would still pass. The fix probably belongs in the menu's Quit handler, which should run the normal save routine before asking the engine to quit. That is better than relying on some later lifecycle callback, which may not fire the same way under the test host. I still need to check which save routine writes the "pl" key in PlayerPrefs, and that it serialises Play.C.data.

For the test, I give Play.C.data.money a distinct value, 77, after Start. I then quit through the menu and assert that the string stored under "pl" contains "money":77. This pins down both that saving happens on Quit and that it captures the live in-memory data rather than the state from an earlier save. I also rename the test to say that Quit saves.